When a student opens a unit from free study and the settings say study begins with a preview, the unit's words are not shown on the prepare page. Play also does not go on to the games chosen in settings. The unit should be previewed and then played with those games, ending on a result page for that unit.

LoadStudyData sets Data.BookID and builds fresh run data holding the task. It never opens the book for study and never loads the unit's words into Data. So when the prepare page reads Data.bookWordData.book, it probably finds nothing for this unit, or data left over from the school textbook. My fix is to call Data.StartStudyBook right after the book ID is set, and Data.LoadBookData(data) once runData.NowTask exists. Both calls belong in this coroutine, before the prepare page opens, so the existing waits stay as they are. I still need to check whether either call depends on the word bundle having loaded first.

Other files change to match. PrepareCtrl picks up NowTask when the state is not Init, shows the unit's book, and starts the game run. GameScorePanelCtrl goes back to the main screen, or on to the next game, for these non-Init states. The tests reset Director.inType to Book. They also need to pin the whole path: "egg" shows on the prepare page, pressing begin goes to Turntable, the state stays Free, and the result title starts with "TK English A1 3".